The vehicle constructor in the tower game screen sets up its wheel joints with local tuning values whose names are wrong. The variable called springDamping is really the drive joint's 5 Hz spring frequency. The one called mweelSpringFrequency is really the 0.85 damping ratio. Comments like "Name aside" paper over the mismatch. Anyone tuning the suspension has to decode these names, which invites mistakes. The values should carry names that say what they control, and the physics behaviour should stay exactly as it is.

In the constructor, springFrequency is 8.5f, springDamping is 5f, and mweelSpringFrequency is 0.85f. MotorJoint takes springDamping as its Frequency and mweelSpringFrequency as its DampingRatio. MiddleMotorJoint and FrontMotorJoint each take springFrequency as their Frequency and mweelSpringFrequency as their DampingRatio. So the names say the opposite of the roles. A frequency sits in a variable called "damping", and a damping ratio sits in a variable called "frequency", with a typo on top. The comments exist to warn readers about this.

I am renaming the variables after their real roles. The 5f becomes motorSpringFrequency because only the drive joint uses it. The 0.85f becomes wheelDampingRatio because all three wheel joints share it. Once the names are right, the "Name aside" comment above the declaration can go. The comment on MotorJoint can keep its one useful point: the drive joint at 5 Hz is softer than the 8.5 Hz on the others.

I considered other ways to fix it. I could swap the values between the old names, or fold everything into a single frequency. Either would change behaviour or lose the deliberate difference between the drive joint and the other joints. I do not want either outcome, so a pure rename is right. The assignments stay the same: each joint gets the same number it got before, and MaxMotorTorque and MotorSpeed are untouched.

The variables are locals, so nothing outside this method should reference them. It is still worth a quick search for the old names.

A test, if one exists, should check three things. MotorJoint keeps Frequency 5 and DampingRatio 0.85. The middle and front joints keep Frequency 8.5 and DampingRatio 0.85.